When I lower the maximum number of recent settings files in the options dialog, the list keeps the oldest entries and drops the newest. It should keep the most recent ones. The files I just used are the ones I want to reopen.

Both places that trim the history copy from index 0. `SetHistory` takes the first `count` names of the incoming array. The code that lowers `_historyMax` keeps the first `Math.Min(newLength, _history.Length)` entries of `_history`. The history is probably ordered oldest to newest, with the latest file appended at the end. That fits the expectation that saving Amp_Set0 through Amp_Set4 and shrinking to 2 leaves Set3 and Set4. So trimming from the front throws away exactly what the user wants to keep.

I could flip the storage to newest-first instead. That would change the order every reader and writer of the history relies on, so I'll leave the order alone. Instead I'll offset both copies by the length minus the kept count, so the tail survives. When nothing needs trimming, that offset is zero and the result is unchanged. The location-stripping of names is untouched.

A test should cover two paths:
- Shrinking through the dialog must leave the two newest files in the menu.
- Calling `SetHistory` with five names, shrinking to 2 and then reading `GetHistory()` must return the last two names.